The "Build up item" button in the HUD menu opens the crafting dialog, but none of it can be driven in the test host, so crafting has no coverage. The legend page, its recipe list and option toggles, and the result popup are not wired for clicks. The option list also shows raw option IDs instead of readable text. I want a player-level test that opens crafting, picks a recipe and option, gets "Not enough gold" for a recipe they can't afford, and crafts one they can. It should check that the seed, stone and gold are consumed and the new item carries the chosen option.

The village tests drive the game through `host.Press` on UI paths and read `host.Screen()`. Storage, equipment and stack crafting are covered that way, but the legend crafting page opened by `menuRenderer3` is not. Pressing it in the headless host probably opens `MakingLegendItemDialog` with nothing clickable. Its scroll rows, its buttons, the `MakingAttributeRenderer` recipes with their six material places, the option toggles and the `MakingLegendItemResultPopup` buttons all need wiring. The host already has a toggle-on-click helper for the grade select dialog. I'll generalise it so that a click switches the toggle and then calls a named method on a target, and reuse it for every new prefab instead of writing one-off components.

For the test to mean anything, the knight has to own something that qualifies as a seed: an SS +10 item that shows up as the first legend row, the Dragon Sword. Adding that item to the fixture bag pushes the storage scenario's counts up by one. The bag then reads 4 / 5 before and 5 / 5 after the pop, and the storage label becomes 2/5. I'll update those expectations instead of giving crafting its own separate fixture, because the village setup is shared and one extra item in it is cheap.

I'll split the scenario into two tests. The first pins the landing state. The page shows the Legend and Stones tabs, and Row0 carries the SS+10 grade label and the Dragon Sword name in the SS colour. `m_makingFreeButton` answers "the button is disabled". The second test covers the actual making. The seed offers two recipes. The second one, the frost blade, costs 50,000 gold, which is more than the knight has. Picking it with an option, pressing making and confirming in the result popup should surface a NormalDialog reading "Not enough gold", which the test then dismisses. This checks that the gold check is not skipped in the host.

The success path uses the first recipe with the second option toggle, `IncCriticalHit +1%`. That requires the option renderer to show the option's description and value from `ItemDynamicValueTable.GetOptionInfo`. The label currently shows just the number. I'll keep the bare ID as a fallback when the lookup returns null. The result popup should then list the picked option in its third selected-option label. After confirming, `ItemBuyResultDialog` should appear naming the Flame Blade.

The server side should agree with all of this. The knight gains item table 200104 with option value 200702. Its rolled value is random, so the test asserts a range of 50 to 60 rather than one number. Item 12, presumably the seed, is gone. The special stone stack 200503 ends at 1, and the client's current gold reads 11500 after the 1,000 gold cost. Checking both the server record and `InventoryManager.CurrentGold` catches a client that updates its display without the server, or the other way round.

Two nearby behaviours also need fixing. `MakingResultEffectDialog` starts its fade-out in `SetData`, which may run before the dialog has started. Moving that into `Start`, after `base.Start()`, makes the effect play from the fade-in for `m_effectTime` and then close, so a later click isn't blocked. `MakingStackItemDialog.SetData` ignores its `selectedProducedID`. I'll have it pick that recipe when the ID is zero or above, and keep -1 meaning no selection. Registering `ItemBuyResultDialog`'s item slot and the material renderers' icons completes the set of paths the test reads.